In the printed report, the print date and the "page n of m" text are meant to form a footer on every page. At present they come out only once, at the end of the report, so most pages carry neither date nor page number. Every page should show both.

The footer section switches eGraph to millimetre units and then sets eGraph.Modifier to BrickModifier.ReportFooter before drawing two page-info bricks. The first is the date in "d. MMMM yyyy" format on the left, and the second is "page n of m" on the right. The comment calls this the page footer, but ReportFooter is the area printed once after the report's content, not on each page. That explains why the bricks appear only at the end. I am switching the modifier to InnerPageFooter, which repeats on every page, and updating the comment to match.

I am choosing InnerPageFooter over other page-level areas because the bricks belong at the bottom of each page, and their rectangles and AutoWidth sizing should work there unchanged. The rest of the drawing code stays as it is. A check should print a report of several pages and confirm that every page shows the date and the correct "page n of m", including the first and last pages.